The generated message classes in the Proto namespace, such as TeamSetting, TeamSettingReq, TeamLeaveReq and TeamLeaveNotify, alias System.IO as `pb`. In C# code generated from protobuf, `pb` usually means the protobuf runtime, so a reader who sees `pb::Stream` or `pb::EndOfStreamException` can reasonably think these are protobuf types when they are plain .NET I/O types. It also leaves no obvious name for a real protobuf alias later. Please give System.IO an alias that says what it is, consistently across all the generated message files, with no change to behavior or wire format.

Right now each generated message file opens with two global-qualified aliases. System.IO is aliased as `pb`, and System.Collections.Generic as `scg`. Every I/O type in the class goes through the first one. That covers the `pb::Stream` parameters on all the Deserialize, DeserializeLengthDelimited, DeserializeLength, Serialize and SerializeLengthDelimited overloads. It covers the `pb::MemoryStream` built in the byte-array Deserialize overloads and in SerializeToBytes. It also covers the `pb::EndOfStreamException` thrown when ReadByte returns -1 before the length limit is reached. The actual encoding work goes through fully qualified SilentOrbit.ProtocolBuffers.ProtocolParser calls, which do not use the alias.

The problem is only the name. `pb` is the usual prefix for the protobuf runtime, so `pb::Stream` suggests the wrong library. `scg` already follows a clear pattern: the initials of the namespace it stands for. Naming the System.IO alias `sio` by the same pattern makes the two aliases match, and a reader can tell at once that these are BCL types.

I considered dropping the alias and writing a plain `using System.IO;` instead. I'm keeping the alias form. The generated code clearly wants every framework type written through a `global::`-rooted qualifier. That way a message or field type in the Proto namespace called Stream or MemoryStream cannot quietly take priority over the framework type. A bare using directive would lose that protection. Renaming the alias keeps the guarantee and fixes only the misleading name.

The alias is scoped to the file, so each file is consistent by itself, but every use inside a file has to move together. One leftover `pb::` would fail to compile, which is at least loud. The cases easiest to miss are the two `throw new ... EndOfStreamException()` sites inside the bounded read loops of DeserializeLengthDelimited and DeserializeLength, and the `using (var ms = ...)` statements in the buffer overloads. The same rename applies to TeamSettingReq, TeamLeaveReq and TeamLeaveNotify, and I need to check the rest of the generated Proto files for any still using `pb`. Since these files are generated, the template or generator that writes the using header and the type names probably needs the same change. Otherwise the next regeneration brings `pb` back. That still needs a look. Hand-written code does not depend on the alias, because aliases are not visible outside their file. So callers see the same public signatures and types as before.

Nothing about the logic changes. The loop conditions, the absolute limit computed from the length prefix or from `stream.Position + length`, the order in which fields are written, and the always-write behavior for false and 0 all stay exactly as they are. I should resist touching any of that in the same pass, so the change stays a pure rename that is easy to review.

A test should confirm that the project still compiles and that nothing observable moved. A TeamSetting round trip through SerializeToBytes and Deserialize(byte[]) should return equal field values. A TeamSettingReq holding a nested setting should round-trip through SerializeLengthDelimited and DeserializeLengthDelimited, leaving the stream positioned just past the prefixed bytes. A length-delimited buffer cut short should still throw System.IO.EndOfStreamException, the same exception type callers may already catch.